Starting a group assault on an enemy town does not work end to end. A player in an alliance taps an enemy town, presses its storm button, picks the offered start time and chooses warriors, but the request that should start the assault probably never reaches the server in the right form. We need this flow to work: an empty selection should be refused with the usual "choose at least one warrior" alert, and a real selection should send the town's coordinates, the chosen units and the start time. A test should cover this so it does not silently break again.

Today the action-type enumeration gives AssaultCreate and AssaultJoin their own values, 53 and 54, separate from Storm (52) and Assault. My reading is that the storm button on an enemy town, and an assault party's join, go down the Storm and Assault paths. Those paths probably branch on the Storm and Assault values, so anything tagged AssaultCreate or AssaultJoin matches none of them, and the send-units panel never ends in the act.aad request. I still need to confirm that against the panel and send code.

I could add AssaultCreate and AssaultJoin cases at every place that branches on Storm or Assault. But that spreads the same fix over many spots, and any spot I miss brings the bug back. Making the two names aliases, AssaultCreate = Storm and AssaultJoin = Assault, keeps one value per behaviour and leaves the callers alone. I'll add a short comment saying which button maps to which name. This has risks I need to check. A switch that already lists both Storm and AssaultCreate, or both Assault and AssaultJoin, will no longer compile because the case labels are duplicates. Any place that stores or sends the raw numbers 53 or 54 will change meaning, so I need to search for those as well.

The test belongs in the map job tests and reuses OpenTheMap and JoinBjornsAlliance. It sends a unit update with spearmen and a town at 124, 340 owned by Ulf. Ulf is moved into another alliance ('aid':6, Wolves) so that the town shows the enemy button. The start-time content is an internal class the test can't reference by type. For that I'll add a small Named helper that finds the active panel's DynamicControl by type name, and a Tap helper that calls a named handler by reflection. This is a bit fragile, but it is limited to that one control.

The test should pin down several things. Sending with nothing chosen raises an AlertDialog whose text is Language.Message.YouHaveToChooseAtLeast1Warrior. After the alert is confirmed, the send panel is still the active panel. Selecting ten spearmen and sending produces act.aad with x 124 and y 340, unt equal to [{"uid":1,"c":10}], and tid 1. Finally, _errors stays empty.